The skill icon light effect misbehaves after the object is disabled and re-enabled. Each enable stacks another set of endless rotate and fade tweens on top of the old ones. The spin speeds up and the fade flickers. Re-enabling should give one clean set of animations starting from a consistent look.

Right now OnEnable checks that child, child2 and img are all set. Then it starts two endless linear rotations and an endless yoyo fade. The code's own comment admits nothing kills the tweens from an earlier enable. So every disable/enable cycle leaves the old loops running, probably because DOTween doesn't stop them when the GameObject goes inactive. The new loops run against the same transforms and image. They fight or compound, and they start from whatever rotation and alpha the old tween left behind.

I could kill the tweens in OnDisable instead. But doing it at the top of OnEnable keeps setup in one place and also covers any tween started elsewhere on these targets. I call DOKill on both transforms and the image. I reset both local rotations to identity and restore alpha to 1 while keeping the RGB. Then I start the same tweens as before. A test should toggle the object a few times, then check that each target has only one active tween, the rotations start at zero, and the alpha starts at full.